The two minigame scenes, 11 (SameGame) and 12 (BlackJack), load as bare roots in the headless host and cannot be played through to the end. SameGame has no tiles and no countdown length. Start panels and prize boxes are not wired. BlackJack's hit and stand buttons and the end panel's thanks button show before the scripts reveal them. The screen dump shows no card positions, tile states or sprites. We want both games playable from start to prize or loss in tests, with the prize added to the player's money. That lets us check the scripts' rules, not just that the scenes load.

Today Host builds a scene from a string of root type names plus two kinds of directive. "Type.field=Other" links a field to another root's object. "Type.group<a,b" reparents fields a and b under a group and hides the group. Scenes "11" and "12" are just "SameGame" and "BlackJack", so start panels, prize boxes and the board's tiles are all missing. The group code also looks up its owner through _shared, which only holds roots Host itself created. A group on a nested component such as PrizeBox, made while filling BlackJack or SameGame, would not be found there.

I'm extending the grammar with ">" for a group that starts shown. That covers the start panels: startPanel holds startBtn and is visible until the script hides it. PrizeBox.tapped<prizeLabel stays hidden until the win path opens it. The root filter has to skip parts containing '>' as well as '<'. The owner lookup changes to searching Engine.AllObjects() for the first object with a component of that type, so nested owners resolve. This assumes one instance per type per scene, which holds for these entries. The group's active state then follows which separator it uses.

The prefab-only hidden list becomes a general Hidden list. A scene needs the same treatment as a prefab when its script expects parts inactive at first: BlackJack.hitBtn, BlackJack.standBtn and EndGamePanel.thxUBtn. I could add yet another directive character. But hidden parts are a property of the type, not of one scene, so one list read both when building scenes and when filling prefabs keeps the two in step. The scene pass walks every object holding each listed type and deactivates the field. The prefab path keeps its own loop, now reading the renamed list.

SameGame needs a real board. I'll make sixteen SameGameItem tiles, each with a Button, faces 0..7 twice in shuffled order, filled through Prefabs.Fill and added to board.items. I'll set timerLength to 90 so the countdown is a minute and a half. Shuffling with UnityEngine.Random.value keeps the layout random the way play expects, and tests work from item indices rather than fixed positions. The tiles are made before the roots are activated, so the script's Start/Awake sees a full list.

The screen dump needs to show the games' state. An Image with alpha zero should print nothing. A visible one prints its tint if it is not white, and its sprite name if it has one. Cards print their anchored position. Tiles print their position and whether they are gone (item inactive), closed (cover active) or showing a face index.

Tests should pin the behaviour, not the layout. In BlackJack, a match ends either in a loss or in a prize label whose amount equals the money gained, and thxUBtn leads back to newBtn. Clearing SameGame in time gives a prize. Letting 90 seconds pass shows thxUBtn, no prize button, and locks every tile. A matching pair is dismissed, and a mismatch closes on the next click. Separately, a rules check on BlackJack's private CalculateDecks should confirm an ace counts eleven in two cards and one in more. Play.Restart now needs a real SaveGameData so money can be read, and Play.Shown is a small helper for the tests.